The map, ring-storage and topology-array helpers in Module1 call routines with opaque three-letter names such as kmx, knx, kuu, kse, kxa, ifh and ifi. Nothing at a call site says what the callee does: whether it searches, removes, allocates, throws or copies. Doc comments also refer to these names, which makes them unhelpful too. I want every such callee, and every comment that mentions one, to carry a descriptive name that states its purpose. Behaviour must not change. The goal is that anyone reviewing or debugging these wrappers can follow them without tracing each call into its definition.

Right now the wrappers are readable and the things they call are not. RemoveTopoElementFirst gets an index from kuu and, when that index is not -1, hands it to kse. The comment next to it explains the -1 convention, but the reader still has to guess that kuu is a forward search from start and kse is a remove-at-index. The half-edge, full-edge, polygon, node and ring variants repeat the same shape with kvb/ksp, kvi/kta, kvp/ktl, kvw/ktw and kwd/kuh. The filter-map adapters do the same with kmx, knx, knz, kog and koq. The node allocator calls ifh when _Count is above 384307168202282325 and calls ifi for sizes of 4096 bytes or more. The range-copy helpers call kxa with a destination capacity and a byte count.

The cause is simply the naming. I can work out each role from how the result is used:
- A -1 sentinel means a find from a start index.
- A call before a multiply that would overflow means a bad-array-length throw.
- The large-size branch of an allocator means an aligned allocation.
- Four arguments of destination, capacity, source and size mean a checked memcpy.

For the helpers that behave like the standard library routines, I will use those names: memcpy_s, _Throw_bad_array_new_length and _Allocate_manually_vector_aligned. For the project-specific ones I will use names built from the container and the operation: FindInFilterMap, ReleaseRingStorage, TopoElementArrayFindFrom, RingArrayRemoveAt and so on. That keeps each array family's trio of names parallel.

I could leave the names alone and add a comment at each call site, but that repeats the explanation many times and still leaves the definitions opaque. I could add descriptive wrappers around the old names, but that adds a layer without removing the confusion. Renaming the declarations and their callers fixes the problem once. The same renames run through sibling parts of Module1: ifh and ifi appear there too, as do other checked-copy and map helpers. Those need to be done together so the shared names stay consistent.

The main risk is collisions, because Module1 is one partial class. Several differently named copy helpers would all become memcpy_s, so I need to check that their parameter lists actually differ or are identical duplicates. Otherwise the build breaks on ambiguous or duplicate members. kqo is a distinct helper, so it gets its own name, CheckedMemcpyObjectIds, rather than being folded into memcpy_s. I don't want to merge routines whose bodies I haven't compared. The declarations of every renamed routine, and any other callers outside these hunks, must be renamed in the same step. Comments that mention the old names need updating as well, such as the summary on ReleaseRingBase that cites kpr and the one on CopyNodeRange that cites kxa.

The logic stays exactly as it is:
- the overflow bound of 384307168202282325 for 48-byte nodes
- the 4096-byte threshold that chooses the aligned path over @new
- the zero-size case that yields null
- the -1 not-found convention
- the bSameBuffer split between SafeCopyBytesD and the checked copy
- the nCount > 0 guard

Only identifiers and comment text change.

For tests, a clean build of the whole project is the first check, since a missed reference or an overload clash would show up there. Beyond that, tests should confirm that behaviour is untouched:
- The Remove*First wrappers return false and leave the array unchanged when the value is absent.
- They remove only the first match at or after start.
- Contains* and TryFind* agree with them.
- The node allocator still rejects counts above the bound before multiplying.
- The allocator still returns null for a zero count.